The e-mail contacts page has three faults. If Apply fails, for example because the device is not connected, the user's edits are marked as sent and Apply is disabled, so they cannot be applied again. Pressing Refresh just before the first load's watchdog runs out can leave the list empty. The add/update contact dialog's Cancel button returns Retry instead of Cancel. Wanted: a failed Apply shows the error and keeps the edits pending, a late Refresh still fills the list, and Cancel reports Cancel. Tests should cover all three.

Today the load starts GetEmailContactsThread and a WatchDog thread. The watchdog waits about 12 seconds (per the comment) and then checks the GetEmailContactsThread field. A refresh overwrites that field with the new fetch. So when the first load's watchdog wakes, it sees the new fetch still running, clears _contactList and aborts it, and the refreshed list never appears. Even when its own fetch finished long ago, the watchdog still invokes closePleaseWaitUI, which can close a please-wait box that belongs to the later load. WatchDog is already a ParameterizedThreadStart, so I will pass each load's fetch thread in as its argument and check only that thread. If that fetch has ended, the watchdog returns without touching the UI. That is simpler than adding a generation counter or trying to cancel old watchdogs. Separately, when a load yields no list and _error is set, ClosePleaseWaitUI should show the error instead of doing nothing.

In Apply, the loop sets SubItems[4] to "false" on each row as it copies it, before PostEmailContacts runs. A failed post therefore loses the pending flags, and btnApply.Enabled is set to false at the end anyway. I will reset _error before posting and leave the flags alone while copying. If _error comes back set, I show it through ErrorManager and return, so the flags stay and Apply stays enabled. Only after a successful post do I clear every row's flag.

The update dialog's designer sets btnCancel.DialogResult to Retry, and the test-email dialog's designer does the same. Both become Cancel. The tests need to check that ShowDialog returns Cancel. They should also check that the update dialog opened with an index past the last row is titled "Add E-mail Contact".

For Apply, the test adds a row, marks the device as not connected, and clicks Apply. It expects exactly one box reading "The device is not connected." and Apply still enabled. It then reconnects, applies again, and checks that both contacts are stored. The refresh test opens the page, pumps messages until 11.5 seconds after it began opening the page, refreshes, and pumps for another 2 seconds. It then expects the loaded row plus the trailing empty row. This test is slow by nature, but the timing is the point.